Life and fuel drops fly into the hero and vanish, but they do nothing to him. Picking one up should raise his health or fuel: one point for a normal drop, two for a big one, and never past his full value. Without this, the pickups are only decoration.

Today, when the hero enters the trigger of an AbsorbFX object and it isn't invinsible, OnTriggerEnter pauses and kills the tween and runs the absorb effect. It never touches HeroControl, so the pickup has no effect on the game. I'll read HeroControl from heroRef and pick the stat by the object's name. Names starting with "Game Life" raise HeroHealthPointRef, and names starting with "Game Fuel" raise HeroFuelPointRef. The amount is 2 if the name contains "Big", otherwise 1. I clamp the result with Mathf.Min against the matching Full value. I also skip the add entirely when the stat is already full. Keying on the name is a bit fragile, and a dedicated field would be cleaner. But the prefabs are already named this way, and spawned copies probably carry a suffix, which is why I use StartsWith and Contains rather than equality.

The tests should cover each kind, normal and big, and the clamp near full. Fuel also refills by itself over time, so its asserts need a looser tolerance. A fuel drop must also leave health unchanged.